Closing a trade, whether local or live, doesn't leave a durable record. History is loaded from the data store, so a closed trade has to be stored there. It should also be appended to the legacy trade CSV in that file's column order. A real trade should keep the account it was traded with, and it should go to the trade statistics service, except during training sessions. Each trade should also get a saved chart so the history and stats tables can replay it. None of these steps may undo or block a close that has already happened.

This class can already check whether a closed trade has a saved chart: `HasTradeChartSnapshot` calls `TradeChartSnapshotPath`. What it lacks is one place that commits a finished trade. That commit has to store the trade, mirror it, tag it and snapshot its chart. The history rows and stats rows offer a chart replay, and the stats page exports from the stored records, so all of these depend on that commit happening reliably. I want a single `PersistClosedTradeRecord` that both the local close path and the live close path call. I still need to wire those call sites in.

A trade's identity is its id together with its symbol, not the id alone. Ids from different symbols can collide. So `BuildTradeRecordKey` forwards to `BuildTradeIdentityKey(record.Id, record.Symbol)`. The account tag for sizing is stored under "sizing_account_" plus that key. `TagSizingRecord` probably reads and writes through `SizingRecordKey`, but I should confirm that before relying on it.

The snapshot file is named trade_<id>_<symbol>.json. The symbol is normalized first, and every character in `Path.GetInvalidFileNameChars` is replaced with an underscore, because instrument names can contain separators. Before storage is initialized the snapshot directory is empty, and the path method returns null. `SaveTradeChartSnapshot` returns early in that case, and also when `market` is null. For `HasTradeChartSnapshot`, `File.Exists(null)` simply returns false.

A capture that `IsTradeChartSnapshotValid` rejects is skipped with a TRADE_CHART_SNAPSHOT_SKIPPED operation log that gives the reason. I don't want to save a chart that can't show the trade's span. The write goes to path + ".partial", deletes any old file and then moves the partial file into place. That way a reader never sees a half-written JSON. Any exception here is logged as a warning.

`PersistTradeRecord` treats the store as primary. When a store exists and `TryInsertTradeRecord` refuses the record, it throws an `IOException` so the caller can report the failure. The CSV row is only appended when `tradeHistoryPath` is set, and its fields must follow `TradeCsvHeader` exactly. The header and this row can drift apart, so I need to check them against each other. The text fields go through `EscapeCsv`, the floats through `FormatFloat`, and the times use round-trip "O" format with the invariant culture.

I could wrap the whole sequence in one try block, but then a store failure would also stop the tagging, the statistics and the chart. Instead persist and tag each get their own catch. The statistics enqueue is skipped when `TrainingSession.Enabled` is set, and the snapshot handles its own errors. The close is already committed, so each later step except the statistics enqueue only logs when it fails and never throws back into the close. One case to keep in mind: when the store succeeds but the CSV append throws, the warning says persist failed even though history will still show the trade.

Tests should cover several things. A symbol with invalid file-name characters must produce a clean path, and uninitialized storage must give a null path with no exception. A refused store insert must still let the tag and the snapshot run. In training mode nothing should be enqueued for statistics. A CSV row must split into exactly the header's columns, with reasons containing commas escaped. After a successful snapshot write no .partial file may remain, and an invalid capture must leave no file at all.